When a user edits one paragraph in Word, the tree has no single-paragraph parse that takes an existing node and its neighbour. That leaves the node's structure element, level and errors stale until something heavier runs. Editing one paragraph should re-recognise just that paragraph after the node before it. It should update the node, move it to the right level and flag it when nothing fits, naming the allowed units. It should also report which later paragraphs need a new parse and hand back what Word should show. Unchanged text should cause no writes.

The changer has helpers for each step of recognising a paragraph: CreateDocumentElementOfNode, SetNodeKey, SetNodeLevel, SetNextParagraphsToParse, SetErrorOfPrevNodeOfCreatingElem and others. The interface IParagraphsChanger declares a ParagraphChanged overload that takes the node by ref together with an explicit prevNode. Callers that already hold the node, such as the new-paragraph path, need this overload, so I am writing it as the one place that joins those helpers in the right order for a single node.

The first question is which node the paragraph follows, because follow-on rules come from it. If the caller passes no prevNode and the paragraph is not the first, I take paragraph nrOnTree - 1 from the tree. A parent-child element keeps its second part as a child with the same paragraph number. In that case the rules come from that child, the same way CreateNewTreeElementOfParagraph treats it. After that I call TextChanged. When the text is the same and we are not building a new tree, I only refresh ParagraphTextInWord, set undefinedElem from the key and return null, so nothing is written back to Word.

Some elements are parsed together with the node after them. ParseNodeBefore has to run first so the rules are current. I skip it while parsingDuringRemoving or creatingNewTree is set; that flag is what keeps the nested call from recursing. Then CreateDocumentElementOfNode produces candidates, and I drop any nulls. An empty list means the paragraph is undefined. In that case I still check whether the text looks like another kind of unit through CreateSemanticErrorElement. If it does, I store it on the node and set the error text "Zmień element jednostki redakcyjnej na: " followed by the possible elements, but only when that list is not empty. Every candidate gets the Word paragraph, its text and CreatedAsNextEnter from the old key.

For a defined element, content-control fields become attributes. An attribute whose symbol is already present is not added again, and root-element attributes are checked afterwards. Document type, attachment properties and the unit title are settled next. CheckUnit can move a common part to an enclosing enumeration, and then the level becomes zero. To decide whether the structure element changed, I compare symbols of StructureElem and ParentChildStructureElem through a null-safe helper. Comparing references would always report a change, because the candidates are new instances. A level change is only computed for defined elements. Attachments get their place from SetLevelOfAttachment afterwards, and that also counts as a level change.

I rejected rebuilding the whole tree on each keystroke. It is heavy, and it would lose the per-node decision about which following paragraphs to queue, which SetNextParagraphsToParse makes from structureElemChanged, levelChanged and undefinedElem. The rest follows: ChangeParentSymbol for defined elements and SetNodeError when formatting is given. The panel entry is refreshed through RefreshErrorOnList. The result comes from GetWordParagraph with the global indent. It carries nrOnTree and the Word number, and it keeps the editor id when the result has none. Formatting is applied only when withFormatting is set. Any exception is rethrown with the paragraph number attached to make failures traceable. The interface already lists this signature, so the main document code can call it directly.

Tests should cover these cases:
- A null node or null text returns null with an empty queue.
- Unchanged text returns null without touching the structure element.
- An unparseable paragraph comes back undefined and carries the expected error text when a semantic match exists.
- A parent-child previous node uses its child's rules.
- Changing a unit's kind queues the following paragraphs.
- Duplicate content-control attributes are not added twice.